The chart code uses small wrapper classes: one supplies the themed menu renderer, and an extension method reports a series' bar interval. Each only forwards to an existing call. Remove these indirections so callers use the real helpers directly, and keep the charts and menus behaving exactly as before.

Today this file gets its context menu renderer from ToolStripRendererProvider.Instance(), cast to ToolStripRenderer. That method only returns App.Runtime.ThemedMenuRenderer.Instance. The bar interval for each balance IntervalBarItem comes from CurrentCashItem.GetInterval(), an extension in GrowthChartNames that forwards to Charting2.StatisticsChartNames.GetTimeInterval. Another file has the same kind of wrapper, ToolStripStyles.CreateRenderer. Each wrapper adds a name to learn but no behaviour. I'll call ThemedMenuRenderer.Instance and StatisticsChartNames.GetTimeInterval directly, and drop the cast. I'd rather do that than merge the wrappers into one shared helper, since a shared helper would still be another indirection.

The wrappers get deleted, so every caller must be updated in the same change or the build breaks. That includes the returns chart's menu and BuilderController's use of series.GetInterval(). I still need to search for any other callers. The values passed along don't change, so the bars' interval and the menu look should stay the same. A test should check that a balance series still builds bars with the same interval, and that the menu still uses the themed renderer.